The shop tests are harder to read and trust than they should be. Engine exceptions raised earlier in a test are silently thrown away when a test simulates a game restart, so a broken step can still pass. The ammo-panel setup hands back its buttons through four out parameters, which clutters every caller. The powerup-level test rebuilds the whole menu after a restart only to check what was saved. Several doc comments are long-winded. Tighten the tests so that swallowed exceptions fail the test and the setup and checks are direct.

Restart currently calls EngineHost.Reset("Startup"), reassigns the data folder and invokes World's private ResetGameStatics. Reset almost certainly discards whatever the host has collected in EngineHost.Exceptions, so an exception thrown by a script before the restart, such as in a click handler or an Update, disappears and the test goes on as if nothing happened. That defeats the point of a restart test, which is to prove that state written during a healthy session survives. I want Restart to assert first that EngineHost.Exceptions is empty, so any test using it fails at the step that actually broke. Checking inside Restart, rather than adding the check to each caller, covers every restart-based test at once.

AmmoScene returns the AmmoBuy and fills four out parameters (plus, minus, buy, ok). Because the HoldTriggers and the Buy button are created inside the Scene<AmmoBuy> builder lambda, it has to capture them into locals (up, down, b) and copy them into the outs afterwards. Both callers then declare four variables before the call. A tuple return, unpacked with var (ammo, plus, minus, buy, ok), removes all that. The lambda can assign straight to locals named plus and minus. The Buy button does not need to exist while the panel is being built: ButtonFor only wires a click listener to ammo.OnClickBuy, and that button is not parented under the panel anyway. So I can create it after EngineHost.Step(0.02f) and put it directly in the returned tuple. The one risk is that the button now misses that first step. The tests only click it later, after further steps, so I expect no difference, but the ammo tests should confirm it.

The powerup-level test opens PowerupsLevelManager through a Func so it can reopen the scene after Restart and Menu. It then reads skateboardUI and jetpackUI fill amounts of 1 and 0.2 and zero coins. What it really needs to prove is that the purchases were saved. I'll check the prefs directly: SkateLvl is 5, PlaneLvl is 1 and Coin is 0, matching the old fill amounts at five levels per bar. That leaves the scene opened once, without the Func. The test no longer goes through a restart, so Restart's new exception check doesn't cover it, and it doesn't prove that the level screen reads the prefs back. If that read path needs coverage, it belongs in a separate test. The Func was probably the only use of System here, but I'll check before touching usings.

The doc comments on Fill, Menu and Carousel repeat details the code already states, such as the image part, the camera's listener, the canvas and the landscape screen. I'll cut them to one line each and keep what a reader needs: what gets linked, which services Menu sets up, and the carousel's box-to-gun mapping at 10 coins a round.

Nothing outside this file changes. Callers of AmmoScene are only the two ammo tests, and both switch to the deconstruction.

For verification, both ammo tests must still pass unchanged in what they assert. The powerup test must still see the "You don't have enough coins!" popup and end with the three pref values. Any test that calls Restart after a script has thrown should now fail at the restart rather than pass quietly. If one does, that is a real bug surfacing and not something to hide.